In the remote order parsing, a boolean called `flag` decides whether the TransportationOrder reply is usable or whether the code should fall back to the CustomerOrder query. The name says nothing about what it tracks, so the fallback logic is hard to follow. Rename it so its purpose is obvious, without changing behaviour.

The variable is first set from minimum field counts on the split sections of the TransportationOrder reply: customerFields at least 140, transportCustomerFields at least 44, siteFields at least 49, rentalFields at least 130, and historyFields at least 100. If that check fails, the code queries CustomerOrder and recomputes the same value. The second check leaves out history, because that reply has no Trc_ContainerHistorikk section. The value then gates filling the order fields, such as OrderNo and Payment. One boolean means "the reply we now hold is usable" in all three places. `replyUsable` says that directly, and it still fits after the fallback reassigns it.

This is a pure rename. The thresholds, the fallback's try block and the gated assignments stay exactly as they are, and the nearby comments already describe the value as the reply being usable. The same cleanup is happening in sibling files (`headersWritten`, `refNo`, `clientGroups`), so this keeps the naming consistent. There is no behaviour to pin down beyond the existing tests passing. Any test should still cover the path where a short section falls through to CustomerOrder.